The mount panel's skill tab, when it sums a stat that isn't one of the pre-seeded entries, corrupts the mount skill config table. The first level row that carries such a stat has its own entry used as the running total, so each redraw adds later levels' values into that row. The table then drifts, and switching tabs and coming back shows inflated totals. The tab should show the correct sum for the current level every time it is drawn, and the loaded config rows should stay exactly as they were read.

In NewRideSkill, the loop over a row's showAttr collects stats into mDecPro keyed by dec. If the key already exists, it adds into the stored MountSkillShowData. If it doesn't, it stores d.showAttr[k] itself, which is the config row's own instance. The comment in the code even says so. Stats that ClearDecPro seeds ahead of time probably already have their own objects. A stat it doesn't seed, such as 韧性, makes the first row's entry the accumulator. Each later level then adds its typeMin into nMountSkillTbl's data, and the next redraw starts from that inflated base.

The fix is to store a fresh MountSkillShowData on first sight. It copies typeCareer, dec, typeMin and typeMax, and the summing then mutates only the copy. I could instead add more keys to the ClearDecPro seed list. That only covers the stats I think of, so any new stat in the table would bring the bug back. Copying fixes the aliasing wherever it occurs. A copy constructor or clone helper would also do, but a field-by-field initializer is enough here. I should check that these four fields are everything the label rendering reads from the stored object. Otherwise the copy could drop something.

The test should pin down both symptoms. It takes the warrior rows (career 100) and temporarily replaces each showAttr with a single 韧性 entry that keeps the row's typeMin. The seeded values are 10, 20 and 30 a level. It opens the mount panel, goes to the skill tab and levels up once to 一阶2级. Then it checks that nProLab contains 韧性 at 30. Next it switches to another tab and back, checks the same 30 again, and asserts rows[0].showAttr[0].typeMin is still 10. A finally block restores the original showAttr lists so the other tests see an untouched table.